The company setup form saves each step (statutory, currency, organisation details) by posting one flat bag that mixes a `read_revision` entry with whatever fields that step happens to show. The server can't tell which step the user saved, and the revision marker sits among the company's own field names. Each save should instead say which step it belongs to, carry the revision it was built from, and hold that step's values separately. Saving one step must leave fields from other steps, such as the legal name, unchanged. A save built from an out-of-date revision must still be rejected with 409.

Right now the Windows client builds a `Dictionary<string, object?>` that starts with `read_revision = data.Revision` and then adds each reader's output at the top level. Identifiers, profile text, `currency` and `confirm` all share one namespace with the revision. Nothing in the body names the step. So the server has to guess which fields were meant to be edited. It also can't tell a field that was left out from a field the step never showed. That matters more now because readers send null on purpose: blank text is null, and a ticked "clear saved" box sends null for that identifier.

I'll change the body to `revision`, `step` and `values`, and build it in one place from the data, the step name and the readers. While I'm there, I'll pull the inline reader lambdas out into small named helpers. The per-step reader logic doesn't change, and readers should still run only at submit time. The clear-box handlers that enable and disable the value box are moving out of the inline code, so I have to make sure that behaviour still happens somewhere. The server endpoint for company-setup probably also needs changes to accept this shape and to apply only the named step's values. I still need to look at that.

The payroll tests should capture the new contract. A statutory save with a tpin, then an organisation save at revision + 1 with a trading name and a null email, should end at revision + 2. The tpin and trading name should be stored, and the legal name should stay "Lusaka Trading Ltd". Sending the first statutory body again should return 409. The health test should send the new statutory shape and confirm that `employer_identifier_required` goes away once a tpin is saved.